Several test classes each build their own temporary file paths with the same "melvimex-" plus random-prefix recipe. That duplication lets the copies drift. The tests should share one way of naming temporary files. The device-reset test should also stop asserting things it never checks.

Today EngineTests.TempFile, the Png helper in EffectTests and a private TempPath in SmartRenderingTests each combine Path.GetTempPath with "melvimex-" and eight characters of a new Guid. The Png copy even differs: it ends in ".png" with no name part. TestEngine is already the shared static helper the test classes lean on, so a single TempPath(name) there is the natural home. I prefer that to a base class, which would force the test classes into an inheritance chain. The Png file then takes a name such as "sprites.png", which still ends in ".png", so any extension check probably still passes.

In the device-lost test, the last assertion only checks that ThreadPool.QueueUserWorkItem returned true. The Lock/Unlock work runs later, unobserved, and may overlap other tests. I'm dropping it rather than waiting on it. The test should still pin down the lost/reset calls and the cleared isLost flags.